The world boss screen test checks the history table by asking it for a single row. When the table is still an empty placeholder, that single-row lookup appears to attach a row script to the table itself. The wait can then be satisfied by the table rather than by a real history entry, and the state the later assertions read is muddied. The test should wait until the history table really holds exactly one row, and read that row.

The test opens the world boss UI and waits until the rank table has more than one WorldBossHistroyItem. It also waits until HistoryTable.GetComponentInChildren returns an item whose Dec1 text is non-empty, and then fetches that item again the same way to check its labels. The trouble is probably in how single-component lookups behave on a placeholder table: asking for one WorldBossHistroyItem seems to give the table a row script of its own if none exists. The first poll of the wait could then create a spurious item on the table. After that, the condition would be measuring that artefact rather than the row the UI builds from the pushed history. GetComponentsInChildren, which the rank table already uses, only reports what is there and does not seem to create anything.

So I'll ask both tables for their rows as lists. For the history table I'll require a count of exactly one, which also pins down that the UI builds a single history row and nothing extra. I'll take index 0 for the later checks. I can drop the separate Dec1-non-empty condition from the wait, because the assertions that follow compare Dec1 against "World boss 1" and Dec2 against "Rival" anyway. A short comment will explain why the list form is used, so nobody switches back to the single lookup.